Page lookup in the PDF page tree misbehaves across repeated calls: a later walk can start from leftover position state of an earlier one. Also, when an indirect page reference cannot be resolved, the raw reference comes back as if it were a page. Each lookup should start cleanly, and an unresolvable reference should return nothing.

The walk method in PageTree keeps a `nodes` stack whose first entry is the root, and it begins with `node = nodes[0]`. Nothing resets that stack before the walk, so entries pushed by an earlier walk stay, and the root's number keeps whatever kid index it reached. A second lookup then probably starts mid-tree. My fix is to trim the stack back to the root alone and call `SetNumber(0)` on it at entry, so each walk begins at the root's first kid. Rebuilding the stack would work too, but trimming keeps the root object the code already uses.

When a reference does not resolve, the code sets `foundPg = obj`, so callers get the raw reference and may treat it as a page. I'll return null there and still mark the newest node as a Page so the loop ends. Callers probably need a look to make sure they handle null. Tests should cover two lookups in a row on the same tree giving the right pages, and a broken reference giving null.